In the menu control's title bar, the course name can be drawn over the chapter-index panel. The width check for deciding when to truncate the name with an ellipsis leaves that panel out. Long names should shorten to fit the space that is actually left.

Right now backWidth is the control's width minus panelleftTitle and panelQuarantine. That value is compared against lblCourseName's auto-sized width, and when the name is wider, AutoSize is turned off so the name is cut with an ellipsis. panelChapterIndex also sits in the title row, but it is never subtracted. Whenever that panel has non-zero width, the name is given more room than it really has and runs into the panel.

The fix is to subtract panelChapterIndex.Width as well. I am doing this rather than hard-coding a reserve, so the result follows whatever width the panel has at runtime. The comment's arithmetic (280 - 30 - 0 - 10 = 240) assumes the chapter-index panel is 0 px wide by default, so default behaviour is unchanged. I'll update the comment to name all three panels.

A test should set panelChapterIndex to a non-zero width and check that a name that would have fit before now gets truncated. It should also check that with a 0-width panel the available room stays 240 px.